In adfurikunManager, getAdID picks ad IDs from the AdParams array using bare numbers (9, 10, 11, 12, 14). Nothing in that code says these are meant to be the AND_ICON_1 to AND_ICON_4 and AND_RECTANGLE slots of AdTypes, and the doc comment on AdParams repeats the numbers. If AdTypes is ever reordered, the lookups quietly return the wrong ad IDs or go out of range. The lookups should be tied to the AdTypes entries they mean, with the same IDs returned as today.

getAdID switches on CUSTOM_BANNER_INDEX. Each icon case and its iOSLong twin read AdParams at 9, 10, 11 or 12. RECTANGLE and CENTER_RECTANGLE read index 14. The comment on AdParams records that 9 is AND_ICON_1 and 14 is AND_RECTANGLE, and says the array needs at least 15 entries in AdTypes order. So the real intent is "the slot for this AdTypes member", but it is written as numbers that someone keeps in sync with the enum by hand.

I'll index with (int)AdTypes.AND_ICON_1 through AND_ICON_4 and (int)AdTypes.AND_RECTANGLE. Since the array is already documented as being in AdTypes order, casting the enum states that directly. I prefer this to adding named integer constants in the class, because constants would just be a second copy of the same ordering that could drift. The AND_ prefix is used even on the iOSLong cases, which matches what they read today. I'm not changing that behaviour here. I'll reword the AdParams doc comment to name the AdTypes members rather than the numbers, and keep the 15-entry minimum.

This is only correct if AND_ICON_1 through AND_ICON_4 really are 9 through 12 and AND_RECTANGLE is 14. I still need to check that against the AdTypes declaration. A test should pin that down: for each CUSTOM_BANNER_INDEX case, getAdID should return the same AdID as the old numeric lookup on a 15-entry AdParams. The same cleanup is happening in SoundManager, SystemInputManager and AdManager, so this file follows that pattern.